The order promotion calculation has no single operation that applies automatic promotions to an order. Callers cannot ask it to clear what an earlier run applied and then apply every eligible promotion, either to the whole order or person by person. The per-person records of items already used by combo promotions are never filled, so one person's items could satisfy several combos. What is wanted is one run that skips inactive promotions and those outside their date, day or time window, honours promotion qualification, and, for newer order state versions, applies higher-priority promotions first.

The calculation class already holds the order, settings, process time, state version, a comparer and two dictionaries keyed by an int, each holding per-key sets of order item ids. Its constructor sets `_maximumIterationCount` to `order.Entries.Count * 2 + 1`. The doc comment on the dictionaries says nothing in the class reads or writes them, and that combo evaluation receives its sets as parameters. So the per-type evaluators exist, but nothing drives them and nothing owns the state that should carry between promotions within one run.

I want an entry point that does the whole pass. It first calls `RemoveSystemAppliedPromotions` so a rerun starts clean. It collects the active entries of type Item or GiftCardItem into `_orderEntries`. It then picks promotions that are Active, automatically applied, and valid by date, day and time at `_processTime`, using the `PromotionHelper` checks with the state version. Ordering by descending `Priority` applies only when `_stateVersion >= 49.0005M`. That keeps older orders on the old behaviour, while newer ones let important promotions claim items first. I materialise the list once before looping.

For each promotion I ask `GetPeopleOrderEntries` for the groups to evaluate. I pass the promotion as `ISeatPromotion`, which is null for non-seat promotions, and a shared `QualifiedPeopleInformation` by ref so the lookup is reused across promotions. I still need to confirm how that method treats null, probably as the whole order. If `promotion.Qualify` is set and `IsPersonQualifiedForPromotion` fails, that person is skipped. Dispatch is by `PromotionType`. Gift card promotions get `person.GiftCards`, the others get `person.Items`, and unrecognised types fall through.

The combo sets are the important part. Fresh sets per call would let two combo promotions reuse the same person's items. So I key the existing dictionaries by person and create each person's set lazily on first use. This keeps the combo evaluator's parameter-based signature unchanged. It also means items comboed for one person never block another person's combos. I update the dictionary comment to say this.

Neither `_orderEntries` nor the dictionaries are cleared at the start of a run, so I need to check whether instances are built fresh per calculation. Callers elsewhere also need to invoke the new operation.

Tests should pin down several things. Promotions applied earlier are removed before new ones are applied. Inactive and out-of-window promotions are ignored. With version 49.0005 or later, a higher-priority promotion takes contested items first, while an older version keeps settings order. Two combo promotions cannot share the same person's items, but different people can each complete the same combo. A promotion with Qualify set is skipped for an unqualified person.